The social test does not yet check the guild emblem picker's paging. When both emblems already fit on the first page, pressing next page should leave the picker where it is, so the second emblem can still be chosen and saved. This guards against paging past the last page.

The social test already runs several hosts against a server and checks the guild flow. On hosts[6] it checks that Rival exiled Bard, but nothing covers the emblem picker. If next page moves past the last page even though both emblems sit on the first one, the picker shows an empty page. The second emblem slot would then not be pressable. I want the test to pin down that the page stays put when there is nothing more to show.

I'll drive this through the scripted host input and check the order with HostProcess.InOrder on hosts[6]: press _btnNextPage, then _btnEmblemSlot2, then _btnSave. If the page had moved, the slot press would probably not register or the save would not follow. I'm adding it to the existing test rather than writing a new one because the guild and host setup are already there. The host script for that client probably needs these presses too, and that still needs a look.